Migrating or querying transaction histories "since a date" still brings in records older than that date whenever their IDs fall inside the range of the qualifying IDs. The same happens to their manual accounting entries and extra services. Only records whose own timestamp lies in the requested window should be returned or migrated. Otherwise a partial migration copies stale data and date-range queries report inflated counts.

Today TransactionHistoryService and ManuallyAccountingHistoryService first find the matching IDs for the date window. They then load the page by taking the min and max of those IDs and filtering on the Id range alone. Any record whose ID sits between them leaks in, even if its timestamp is outside start/end. MigrationService copies extra services the same way: it reads them by TransactionId between the min and max of the migrated history IDs, so it also picks up extra services of histories that were never migrated. I plan to keep the ID-range query, since it is probably there for efficiency against Access. For the histories I will add the timestamp bounds, TransactionTimestamp or AccountingTimestamp between start and end, to that same query. For the extra services I will turn the migrated IDs into a hash set and keep only entries whose TransactionId is in it.

The tests as they stand cannot catch the bug, because every seeded record in the range is recent. In the "since a date" migration test I will move record 4 in both the transaction and manual accounting tables to TestDatabases.Old before migrating, so it sits in the middle of the ID range. The test should then expect exactly 3 and 5 in the target's transaction histories, extra services and manual accounting histories. The library date-range query test needs the same setup and should expect only 3 and 5 and a count of 2.